The Unity scripts use old-style component lookups: GetComponent(typeof(X)) and AddComponent(typeof(X)), each with an explicit cast and often an extra cast to Component first. These are noisy, easy to mistype, and hide type errors until runtime. The lookups should be cleaned up to the typed, cast-free form across the scripts, with no change in behaviour.

In TestWorldLabels, when the sword has a parent, the code looks up a LabelTransform on the sword by casting it to Component, calling GetComponent(typeof(LabelTransform)), and casting the result back. If there is one, it destroys it. When the warrior has no label, it attaches one by casting the warrior to Component and calling AddComponent(typeof(LabelTransform)). The sword and warrior are probably Transforms, because sword.parent and warrior.gameObject are used. That makes the Component casts redundant. The generic GetComponent<LabelTransform>() and gameObject.AddComponent<LabelTransform>() return the same objects, and a missing component still gives null, so the existing null check keeps working.

The same pattern appears elsewhere, so I'm cleaning those up together. That covers LabelTransform's camera lookup, TrianglesDelete's AddComponent, and the MeshFilter, ParticleSystem and CameraWaterFog lookups in the other scripts. I'm also removing the casts on the generic Object.Instantiate calls and a few numeric casts whose conversions now happen implicitly. TrianglesDelete indexed with Mathf.FloorToInt((float)(j / 3)), which already used integer division, so plain j / 3 gives the same index. No logic should change. A play-mode check should confirm that the sword's label is removed and the warrior gets its label text and offset exactly as before.